When I add a database entry using the default server settings, save the configuration, and load it again, the entry comes back wrong. It shows as unregistered, and its SA password no longer works as "CHANGE_ME". Registered entries should stay registered after a save and reload, and default entries should carry the correct default password.

There are two separate faults in DatabaseManager. First, Save writes IsRegistered through bool.ToString, which produces "True" or "False". Load only accepts "Yes" (compared without regard to case) as registered. So every registered row reads back as false. I'll have Load accept "True" as well as "Yes", using the same invariant, case-insensitive comparison. Files that already contain "Yes" keep working, and I don't need to change the format Save writes. Second, myDefaultSAPassword is stored already encrypted. The short AddDatabaseInfo overload passes it to an overload that encrypts again, so those rows end up encrypted twice.

I'd rather keep the default stored encrypted, as the file stores it, and decrypt it before handing it to that overload. If decryption throws, I'll fall back to an empty string. I'll also fix the comments that describe the old behaviour. The test should save a registered default entry, reload it, and check that IsRegistered is true and SAPassword is "CHANGE_ME". That assumes the getter returns the decrypted password, which I still need to confirm.